In the new-chat dialog, contacts are grouped by category in a tree. A group can pick up contacts that do not belong to it, because a category name is matched inside another contact's text. Each category group should hold exactly the contacts filed under it, so people are not shown in the wrong group.

The dialog that opens for a new chat builds a TreeView, TV, with one node per contact category and the contacts under it. Membership is probably decided by a substring test, such as Contains or IndexOf, against a string built from the contact. That lets "Friend" match inside some other contact's name or category text, so extra people land under the Friend node. I still need to look at how the contacts file's Categories field is parsed and how the tree is filled. The fix is to split the categories into whole entries and compare each one exactly. Loosening or tightening the substring test would still fail on some name.

For the test I reuse CancelOrAGroupNodeOpensNoChat, since it already opens the dialog. Before starting, I append one contact to App.Contacts: Petr Ivanov, +79110000004, category Friend. Inside the dialog, before cancelling, I read the texts of the Friend node's children. Then I assert that the node holds exactly "Petr Ivanov(+79110000004)", so any false match would show up as an extra entry.